The property that holds how many books are marked is named IsFit. It reads like a yes/no flag, yet it is an integer count that callers compare with zero. This misleads anyone reading the code or binding to it. It should be renamed so the name says it is a count, with no change in behaviour.

The model keeps a backing field isfit and a public IsFit property. The setter raises a change notification for TabHeader. countFit zeroes IsFit, FitSize and FitSizeZip before its null check. It then increments the backing field once for each marked book, so notifications fire once rather than per item. The view enables inpxCommand only when Common.IsFit > 0. The name suggests a boolean, but every use treats it as a count. I'll rename both the field and the property to fitcount/FitCount so they match the fitsize/FitSize pair. Keeping the field and property names parallel keeps the direct field increment in countFit readable.

This is a pure rename, so the setter's TabHeader notification and the counting logic stay exactly as they are. Every reference outside this file needs updating, including the RelayCommand predicate in the view. The TabHeader getter probably reads the count too, and any XAML binding that names IsFit still needs a look, because a missed string binding would fail silently. A test should check that the count after countFit equals the number of marked books and that TabHeader still refreshes when the count changes.